Combined tag lists are filed in the lookup table under a key built arithmetically from data source, sample rate and collection. Different triples can produce the same key, so unrelated subscriptions may end up sharing or overwriting a list. Emptied lists are also removed under a different value than the key they were stored under, so stale entries can linger. Each triple needs its own entry, and cleanup must remove exactly that entry.

Today GetTagListIdentifier folds dataSourceID, sampleRateMs and collectionID into an int: it starts at 17 and repeatedly multiplies by 37 and adds the next value. Its doc comment already admits that distinct triples can collide. For example, raising dataSourceID by one and lowering sampleRateMs by 37 gives the same value. GetTagList then looks up that key in tagList. A collision would hand back a CombinedTagList that belongs to another source, rate or collection. On the cleanup path, empty lists are removed with tagList.Remove(toBeRemovedTagList.GetHashCode()). That value is not the key the list was added under, so the removal probably misses and the entry stays.

I'll make the identifier a string that joins the three ints with "|", like "2|1000|0". Ints never contain "|", so the key is unambiguous, and a collision-free key is all the lookup needs. A struct or tuple key would also work. The table is keyed by object, though, and curKey in GetTagList only needs its type changed. I could have recomputed the key from fields on CombinedTagList, but I'm not sure the list keeps its sample rate and collection. So for removal I scan tagList's DictionaryEntry items for the one whose Value is the same instance, and remove by its Key. If none matches, I skip it. The scan is linear, but removals are rare.

Tests should check that two triples which collided under the old formula, such as (0,37,0) and (1,0,0), now get separate lists. They should also check that once a list empties and cleanup runs, its entry is gone from tagList and a new request creates a fresh list.